Several UI call sites carry casts that add nothing. One is an explicit cast of null to EventDelegate.Callback before SetOnFinished. Others are `as ToolVO` casts on values that are passed straight into APIs. These clutter the code and hide the real types. They should be removed without changing behavior.

In QuilkTipsPanel the show path calls tweenScale.SetOnFinished with null cast to EventDelegate.Callback. The tool-info path passes `equipVO as ToolVO` into ToolUtil.getItemNameWithColor. WritheEggBoxCell does the same when it assigns prizeList entries to tool.Value. The casts are probably there to steer overload resolution or to narrow the type. I need to confirm two things before dropping them. First, SetOnFinished has no other overload where a bare null would be ambiguous, since that would be a compile error. Second, equipVO and the prizeList elements are already typed as ToolVO or a subtype. If they aren't, `as` could quietly yield null, and dropping it would change behavior.

I'm removing the casts instead of adding wrappers or renaming, because the goal is only clarity with identical runtime results. The other file that carries the same pattern gets the same treatment. A check should confirm the project compiles with no ambiguity errors. It should also confirm that the tip panel still shows the colored item name and that the tween finishes with no callback.